The JSON parsing helpers in FacebookManager cast every JSON node value explicitly, with `(string)` on each field and `(int)` on a score that is already an int. The casts add nothing, are inconsistent with how the node type is normally used, and make the mapping code harder to scan. I want these parsers to read cleanly by relying on the node's own conversions. Profiles, permissions, friends, invitable friends, app requests and leaderboard entries must parse exactly as they do today, including missing fields and a score that is absent or non-numeric.

Each parser in this class works the same way. It parses the response with `JSON.Parse`, or takes the `data` array, loops over its entries, and copies fields into plain objects such as `Facebook.Profile`, `Facebook.InvitableFriend`, `Facebook.AppRequest` and `Facebook.LeaderboardEntry`. Every string field is written as `(string) node["key"]`. That includes nested lookups like `data[i]["picture"]["data"]["url"]` and `data[i]["from"]["name"]`. The leaderboard score is written as `(int) data[i]["score"].AsInt`.

None of these casts changes anything. The string fields are already typed as strings, and the node type used here converts to `string` on assignment. Writing `(string)` in front only calls that same conversion explicitly. `AsInt` already returns an `int`, so the `(int)` before it does nothing at all. The casts are noise, and they suggest a type mismatch that isn't there.

I'll remove the casts and assign the node expressions directly, both to the fields and to the local `jsonData`. There are two alternatives I'm not taking. One is switching the string fields to an accessor in the style of `AsInt`. The other is adding null-coalescing at each site. Either one could change what a missing key produces. This task is meant to keep behaviour the same, so I'll only drop the redundant syntax. `entry.Score` stays on `AsInt`, because the existing comment says a missing or non-numeric score becomes 0. The permissions loop can call `permissions.Add(data[i]["permission"])` directly, as long as the list's element type is `string`. I should confirm that in its declaration. If it isn't `string`, the implicit conversion won't apply.

Edge cases. A missing key, or a missing intermediate object such as an absent `picture` or `from`, should give the same result as before. The implicit conversion is probably the same operator the explicit cast was already calling, so whatever value came back for a missing key still comes back. The app-request filtering that drops entries without a data payload depends on `jsonData`. That check needs to keep working with a directly assigned string. `ActionType` and `jsonData` still read the same `data` node. No other file needs to change. It's worth a quick compile, though, to confirm the node type has an implicit conversion to `string` rather than an explicit-only one. If it were explicit-only, these assignments would fail to build.

A test should feed fixed JSON strings through each parser and assert exact field values. It should cover a normal profile, a permissions array, friends with first and last names, an invitable friend with a nested picture URL, and app requests both with and without a `data` payload, checking that the request without a payload is dropped. For the leaderboard it should cover a numeric score, a missing score and a non-numeric score, with the last two expected to be 0. Running the same fixtures before and after the edit should give identical objects.